When a ramp obstacle is hit on its face and set spinning, then goes back to the pool and is spawned again, it keeps its old angular velocity. A freshly laid-out block should start still. Today, stale spin from a previous use leaks into the next spawn.

Obstacle.Spawn calls the base spawn, zeroes the Rigidbody2D velocity and sets it kinematic. It never clears angularVelocity. A ramp hit on its face spins, and when the pool hands that same Obstacle out again, the spin comes along. Setting isKinematic probably does not reset angular velocity on its own. The fix that fits the existing code is to zero angularVelocity next to the velocity reset in Spawn. That covers every reuse path and keeps the reset in the same place as the other one. Resetting on despawn instead would miss any path that skips it.

The test goes after the sheep-death checks in JobTests. It clears the road, spawns a ramp from factory.m_SingleRamps[1] a little ahead of the player, and waits until it leaves ActiveObstacles. It then drains GetObstacle until it gets that same instance back, respawns it as a random single duck, and asserts angularVelocity is exactly 0. Using a different prefab shows the reset does not depend on the ramp stats.